The view code still spells out fully qualified names, such as LineWars.View.Game.Current and UnityEngine.Time.deltaTime, in places where the short names already resolve. This noise makes the spell animation code harder to read. The code should use the short names consistently, and behaviour must not change.

In StartSpellAnimation, the scheduled inputs are fetched through LineWars.View.Game.Current.Simulation, even though the class already sits inside namespace LineWars.View. In the arrow coroutine, progress advances with UnityEngine.Time.deltaTime, yet the very same line refers to plain Game.Current.InputDelay. These long forms are leftovers. They add noise without adding meaning, and the file mixes both styles. I'll switch to Game.Current and Time.deltaTime. The same cleanup is going on in neighbouring view files, where CardView drops UnityEngine.Vector3 and UnityEngine.EventSystems.PointerEventData.

The one risk is name resolution. Time has to bind to UnityEngine.Time, which probably means the file imports UnityEngine and nothing named Time sits closer in scope. Game has to stay LineWars.View.Game, which the InputDelay line already relies on. The compiler will catch any ambiguity. Nothing changes at runtime, so no new test is needed beyond a clean build and existing spell animations behaving the same.